The log writer in FileUtilities carries a routine that dumps one soil code case as a table, which ties generic logging to the SoilCodeDefaults types. I want the log writer to hold only general log-writing routines, with that soil-code-specific dump gone, as part of a wider tidy-up of misplaced helpers.

WriteSoilCodeCaseTable exits when the writer is muted, when the code set is Nothing, or when CaseIndex is below zero or not less than Codes.Cases.Count. Otherwise it writes a line of the set name and case name. It then reads every public field of SoilCodeCase by reflection into a two-row array of names and values, converting each value with CStr, and writes that array through WriteTableDataString with tab separators. This makes the logging class depend on the SoilCodeCase layout. Reflection also gives no guaranteed field order, and CStr would throw on any field type it cannot convert. The same tidy-up moves renderBox out of PlotRenderer so Pier calls GraphicsSubroutines.renderBox, so domain and graphics helpers are being put where they belong.

I could make the routine generic over any object, but that keeps the reflection fragility and still gives logging code a job it does not need. Deleting it is simpler. Before that, I need to search the whole project for callers of WriteSoilCodeCaseTable. There are probably none, but any I find must be removed or moved. The check afterwards is that the project builds and that output from the other log routines, such as WriteStageNumber, is unchanged.